When saving changed insurance details for a patient, UpdateChanged swallows every exception, such as a too-short changed array or a null state. The caller cannot tell the update failed and treats it as saved. Failures should reach the caller instead.

Right now UpdateChanged wraps its whole body in a try with an empty catch (Exception). Anything that goes wrong disappears silently. That includes strState.Length on a null state, indexing past the end of a short changed array, and any database error further down. The method returns void, so the caller has no other signal, and it proceeds as if the insurance record was written. The comment above the try even admits this.

I could wrap the exception in a custom type or return a bool. Returning a bool would change the signature for every caller. The smallest honest fix is to rethrow with a bare throw, which keeps the original stack trace. Dropping the try altogether would behave the same, but rethrowing keeps the structure in place for any later logging. I also need to update the comment to say that exceptions pass to the caller.

Callers of UpdateChanged probably need a look. Any that relied on the silence may now surface errors to users. A test should check that a null strState and a changed array that is too short both raise an exception from UpdateChanged, instead of returning normally.